The card collection view code, and several neighbouring UI and tutorial scripts, have picked up confusing names and leftover noise. A field that holds the cards the equipped hero cannot use is misspelled as "currency", so it reads like a money concept. Locals such as `mdef`, `cb` and `hasKarma` say nothing about what they hold. Prefab instantiation carries redundant casts, and one method takes the same definition through two casts. We want this code easier to read and review, with no change in runtime behaviour.

In `CardView`, the list of cards the currently equipped hero cannot equip is kept in `currencyCantEquipCards`. It is filled from `HeroCannotEquipedCards` keyed by `EquippedCard`. It is read in `CheckCanEquip` and in the loop that walks `cards` to handle owned counts. The list has nothing to do with currency; the name looks like a typo for "current". Whoever reads `CheckCanEquip` may think some price check is involved. I'll rename the field to `currentCantEquipCards`. It is private, so only the declaration, the assignment and the two reads inside this class need updating.

In `CreateSlotWithExtraGraphics`, `mdef` is the definition cast to `EvolvableCardDefinition`. I'll call it `evolvableDef`. In the FireHero branch the code already casts `def` to `FireHeroCardDefinition` as `cardDefHero`. Then, to read `LockDescId`, it casts again into a second local, `cardDefHex`. Both refer to the same object, so I'll drop `cardDefHex` and read `cardDefHero.LockDescId`. The `as` cast on `cardDefHero` already assumes a FireHero definition reaching this branch. A hard cast would fail in the same case where a null dereference would. Removing the duplicate changes nothing about that. `AddCard(CardUIEntry cb, ...)` gets its parameter renamed to `entry`. In the loop that destroys temporary entries after `SetupEquippedGraphicsForCard`, `newEntry` becomes `replacedEntry`. That entry is destroyed right away, and the name should not suggest it is kept.

The `Instantiate(x) as CardUIEntry` and `as GameObject` casts exist because of the old non-generic `Object.Instantiate` signature. The fields like `inUseCard`, `notFoundCommon` and `legendarySlotOpen` are probably declared as `CardUIEntry`. In that case the generic overload infers the return type and the casts are noise. Likewise the `(CardLayout)zoomedLayout` cast in `GetLayout` is unnecessary if `zoomedLayout` already converts to `CardLayout`. I need to confirm each field's declared type before removing its cast. For `additionalCardSlotVisualsDict`, the value type must be `GameObject` for the assignment to still compile. The compiler will flag any spot where the inference does not hold, so this is checked rather than assumed. I'm dropping casts rather than swapping to explicit generic arguments because inference is shorter and matches what the field types already say.

The same cleanup belongs in the related scripts. `BasicCardInfo.CreateCardFromDefinition` and the `CardChangesEffect` instantiations in the score screen, upgrade and acquisition sequences carry identical casts. In `TutorialSequenceUpgradeCard`, the local `ownedDefinitions` actually holds card ids from `GetOwnedCardIds`, so `ownedCardIds` fits. In `TutorialSequenceConsumables`, `hasKarma` only checks `CurrentActiveMissionIndex >= 5`. The comment above it calls this the earliest available consumable, so `firstConsumableUnlocked` is the honest name. The comment that talks about an "orbit" activating should say "sequence". The threshold and the event name stay as they are.

Edge cases are few, since no logic moves. I must keep the ternaries choosing between open and closed slot prefabs intact. The null checks on `newInstance` and the evolvable definition before attaching extra graphics also stay. Serialized fields keep their names, except the private list, which is not serialized through a public field. Scene and prefab references therefore should not break. I should still search for reflection or string-based uses of `currencyCantEquipCards` before renaming.

For verification, a compile is the main guard. Beyond that, a test should pin down that `CheckCanEquip` still returns false for a card in the hero's cannot-equip list. It should also check that a FireHero slot whose required hero card is not owned still shows the localized text for `LockDescId`. The consumables tutorial should still trigger on `TE_ConsumableDialogBecameVisible` only from mission index 5 onward.